Several TM2 module editors build a range label such as "INT (-32768...100)" for the minimum and maximum fields. Each one stores the formatted label in a temporary local variable and then returns it on the next line. I want these spots to return the label directly, so the code is shorter and consistent across the editors, with the output unchanged.

In this editor, the branch for the minimum field and the branch for the maximum field each look up the connector and the parameter. Each branch then calls string.Format into a local named s and returns s. The minimum branch mixes ComputeMinimum(parameterId, isOutput) with the stored max value. That value comes from the OutputMaxValue sub-element when isOutput is set and from "maxValue" otherwise. The maximum branch does the reverse, using OutputMinValue or "minValue" together with ComputeMaximum. The temporary variable adds nothing, so I return the formatted string directly. I keep the format string, argument order and isOutput conditionals exactly as they are, so the behaviour stays the same.

The same pattern exists in the other TM2 editors, under the names filteredType/filteredTypeMax, finalType, and typeMin/typeMax/typeLower/typeUpper. I update those too, including the lower and upper limit cases, so the code reads consistently. Existing tests of the label text should still pass. A useful check is that both the input and output variants still produce the same "type (min...max)" string.